When the diagnostic framework runs somewhere without the Windows shell (not Windows), working out an executable's type crashes: the shell lookup throws because its library is missing. The check should still work there, falling back to reading the file's headers directly instead of failing.

Right now the code calls SHGetFileInfo with SHGFI_EXETYPE (0x2000) and no info buffer, then casts the return value to a uint. The low word carries the signature and the high word carries the version, and a switch on the low word follows. On a system with no shell32 the P/Invoke raises DllNotFoundException, so the whole lookup fails before the switch is ever reached. The comment says the headers get read directly further on, so I expect an unmatched signature to lead there, but I still need to confirm that path holds up.

The least intrusive fix is to wrap just the P/Invoke in a try, catch DllNotFoundException only, and set shval to 0. Zero should be a value the switch doesn't match, so control drops into the header-reading code. I'm not catching exceptions in general, because that would hide real errors on Windows. I also don't want to check the platform up front, since a missing DLL is exactly the condition that matters here. A test should show that on a non-Windows host, a PE file and a non-executable each get classified from their headers without throwing.